On the results/ranking screen's distribution display, the vertical gradient marker lines have no visible width, so they do not show. The average indicator arrow is also placed at the wrong horizontal position rather than over the average. Both markers should appear where the data says they belong.

In the ranking element, each marker line is built with RelativePositionAxes set to Axes.X, anchored at BottomCentre with origin BottomRight, and given an X and a white vertical gradient. No width is set, so it probably takes the default width of zero and never appears. The average indicator is a SortDown FontAwesome icon with RelativeSizeAxes set to Both and X = average_x. Its size is relative, but its position is not. average_x is probably a fraction of the container's width, the same kind of value as the line's x, so as a plain value it moves the icon by well under a pixel and leaves it near the top centre.

The fix sets a fixed width of 2 on the lines. That is absolute, not relative, so the lines stay thin at any container size. It also sets RelativePositionAxes to X on the icon, matching the lines. I do not rescale average_x into pixels, because that would break on resize. With origin BottomRight, a line's right edge sits at x, so it is shifted about a pixel left. A check should confirm that the lines are visible and that the icon lines up with the average line.